In the GamePlay code that advances to the next maze, the locals `iTmp` and `j` say nothing about what they hold. That makes the sub-level and level advance logic hard to follow. Give them names that say what they mean, with no change in behaviour, to match the other naming cleanups across the project.

When a maze is finished, the current code reads `LevelManagerNgui.maxSubLevels[level]` into `iTmp`. If `subLevel < iTmp - 1` it moves `subLevel` forward and updates `subLevelsUnlocked`. It then reads the next level's count into `j`, but only when `maxSubLevels.Length > level + 1`, and otherwise leaves `j` at 0. When `subLevel == iTmp - 1` and `j > 0`, it moves on to `level++` with `subLevel = 0`. The logic works, but the names make a reader stop and work out that both are sub-level counts, one for this level and one for the next.

I'm renaming them `subLevelCount` and `nextSubLevelCount`. I'm not adding a helper or reordering anything, because this is a rename with no change to behaviour. The bounds check on `maxSubLevels.Length` stays, and so does the zero default that stops an advance past the last level. Nothing outside this method uses these locals. A test should confirm that the last sub-level of the final level still doesn't move `level`, and that a middle sub-level still only increments `subLevel`.